When two sub-certificates are issued under the same root within one second, they end up with identical serial numbers. Serials under one issuer have to be unique. Certificates issued back to back, for example by a script, should each get their own serial.

Right now the serial number comes from the current time. The code takes seconds since the Unix epoch, converts them with Convert.ToInt64 from TotalSeconds, and turns that into 8 little-endian bytes with BitConverter.GetBytes. The existing comment already admits that two certificates created in the same second share a serial. Because request.Create signs each certificate with parentCert, every child of one root receives a colliding serial whenever issuance is fast. Convert.ToInt64 also rounds the fractional seconds, which makes this even more coarse.

I'll keep the time-based scheme and switch the unit to ticks of the difference (100 ns). The value still fits in a long and still yields 8 bytes, so nothing downstream changes. I'm choosing this over a random serial because it stays monotonic and is a minimal change. Two calls inside the same tick could still collide, but that is far less likely. A test should issue two sub-certificates under one root in quick succession and check that their SerialNumber values differ. I'll also update the comment to match.